The helper methods for BRDFAngle and SingleAngleConfiguration in Module1 have opaque three-letter names such as ksv, ksy, kua and kuc. The same goes for the routines they forward to and for the copy constructor that kst calls. Anyone reading the allocate-and-copy path or the marshal and unmarshal overloads cannot tell what they do without tracing every call. I'd like these methods to have descriptive names that say which type they serve and what they do. The names should match what the CustomResources, Width and SpectralPoint helpers are getting, so the module reads consistently and is easier to maintain.

Right now kst allocates a 112-byte block with @new and hands it to ksm together with the source pointer. The block is freed only if ksm throws, and a null allocation gives back null. Because kst allocates a fresh BRDFAngle from an existing one, ksm is plainly the copy constructor, so I'll call it BRDFAngleCopyConstruct. The ksv overloads take a narrow file name, a wide file name, a std.ig string or a std.ir stream, and each one forwards to tyc. The ksy overloads take a narrow name, a wide name or lmx.c_any_info, and each forwards to tyd. The SingleAngleConfiguration block has the same shape: kua forwards to tyf and kuc forwards to tyg.

The trouble is only with reading the code. Every name is a short token that says nothing about its type or its job, and the comments repeat the same tokens, so they explain nothing either. The other type-specific files already follow a naming scheme of Type plus CopyConstruct, Marshal, MarshalCore, Unmarshal and UnmarshalCore. I'll use the same scheme here: BRDFAngleMarshal and BRDFAngleMarshalCore, BRDFAngleUnmarshal and BRDFAngleUnmarshalCore, and the matching SingleAngleConfiguration names. That keeps the pattern predictable across types.

ktb and ktc work on BRDFAngle_unmarshal_helper. Each reads the ints at offsets 32 and 36. ktb passes them to ktg, and ktc passes them, plus the error output, to kth. From the context they are probably the attribute check and the body step of unmarshalling. I'll rename the targets to BRDFAngleUnmarshalAttributesCheckCore and BRDFAngleUnmarshalBodyCore. I'll leave ktb, ktc, ktr, kue and kst under their current names for now, because their exact roles need more checking. I'd rather leave a name opaque than give it a misleading one. I also won't touch the offset arithmetic or the allocation and flag logic; only method names, call targets and comments change, so behaviour stays the same.

The overloads share a name and differ by parameter type. I need to keep each one's exact signature so that overload resolution still picks the same body. In particular, the sbyte* and char* file-name variants must stay distinct, or calls would become ambiguous or land on the wrong overload. The long new names push some signatures past the usual line width. That's acceptable, but I'll rewrap the comments that mention the new names.

The renames reach beyond this file. The definitions of ksm, tyc, tyd, tyf, tyg, ktg and kth live elsewhere and have to be renamed there too. Every caller of ksv, ksy, kua and kuc across the project needs updating. Module1 is partial, so a name left behind would simply fail to compile, which makes the compiler a reliable checklist. I should also search for any reflection or string-based lookups of these names, since those would not fail at build time.

There is no logic to test as such. The useful check is that the project builds, and that a marshal–unmarshal round trip on a BRDFAngle and on a SingleAngleConfiguration still returns the same error codes and the same data as before. Each overload variant should be exercised at least once: the narrow name, the wide name, and the string or stream for marshalling, and the any-info form for unmarshalling. That confirms the renamed forwarders still reach the right core routines.